The design-object interface exposes an object's position inside its band through accessors named GetWidth/GetHeight and SetWidth/SetHeight. They actually hold the left and top coordinates, not a size. Next to Component.Width and Height this reads as a size bug and invites real mistakes. The position accessors need names that say they are band-relative left and top.

In this resize handler, the edges the handle doesn't touch are seeded from DesignObject.GetWidth() and GetHeight(), and the far edges from those values plus GetComponent().Width and Height. At the end the clamped left and top are written back through SetWidth and SetHeight. So "width" here is the x offset within the band and "height" is the y offset. That is why expressions like GetWidth() + Width look wrong even though they are correct. The same misreading shows up in the table resize, the connection ResizeItem and DragHandle, and the polyline point math. The cause is only the naming in the interface.

I'll rename the four interface members to GetBandLeft, GetBandTop, SetBandLeft and SetBandTop rather than adding aliases. Keeping the old names would leave the confusion in place. The rename is mechanical, so the behaviour should stay the same. Every implementer and caller has to move together, including the GetWidth2/GetHeight2 pair, which I'll rename to GetOffsetLeft/GetOffsetTop. ResizeItem's parameters become x and y. A resize test should be added. It should pin down that the edges the handle doesn't touch keep their current band position, and that bottom still clamps to the band height.